On systems without drive letters, opening another PC's file post fails. The drive for these systems is "/", and the drive is joined to the Box.mdb path, which still starts with "/", so the path gets a doubled separator. Joining the drive and the path should give the real absolute Box.mdb path.

Today vgs_Box_NDBPath starts as vgs_Box_LDBPath. If the second character is ':', the drive letter is stripped, so on Windows "d:" plus the remainder rebuilds a valid path. Without drive letters the comment says the path stays absolute. Callers put the configured drive in front of it, and that drive is "/" here, so they get "//..." instead of the real location. I will also strip one leading "/" when the path starts with it. Then "/" plus the remainder gives back the absolute path, which matches how the Windows branch treats the drive as the prefix. The check is only for a forward slash, so a Windows remainder that starts with "\" is untouched. I will update the comment to match.

The drive check in pffs_Drive_Check has the same doubling. It appends a separator to Left(drive, 2), which turns "/" into "//". So it needs to trim a trailing separator before appending one. A test should pin down that, without drive letters, "/" plus vgs_Box_NDBPath equals vgs_Box_LDBPath. It should also confirm that the Windows result still has its drive letter removed.